The EnemyS_07B2 boss graph can't be built or run as it stands. Its relays expect a debug-break helper that the class doesn't provide. It should compile and play normally, and when a breakpoint is set, a relay should pause and resume on the next Update.

The EnemyS_07B2 partial class declares the graph's public GameObjects, their _previous shadows and the plug return fields. The generated relay bodies probably call CheckDebugBreak with a guid, a name and a continuation, but neither that method nor a delegate type for the continuation exists here. The class therefore can't compile, and the new component wrapper and the boss test can't run. I'll add a parameterless ContinueExecution delegate and a CheckDebugBreak method. The method returns false when m_Breakpoint is unset. Otherwise it stores the relay in m_ContinueExecution and returns true, so the caller stops.

I'm keeping this minimal rather than wiring editor breakpoint lookups by guid or name. Those arguments stay unused, and honouring the single flag is enough. Whether m_Breakpoint and m_ContinueExecution are declared, and whether Update actually runs the stored continuation, still needs a look in the other part of the class. A test should pin down the normal unpaused path: merge and thruster timing, shot intervals from RefA and RefB, and the enraged follow.